The customer and vendor pickers filter on the IsVendor flag by testing it against null ("is null" or "is not null"). IsVendor is probably a true/false value now, so a null test no longer selects the intended records and the "vendors only" lists come back wrong. Each of these filters should test the flag as a boolean while keeping the sense it had before. Every place in the user controls that builds this filter should behave the same way, so the lookup lists are reliable again.

In this control there are four places where, when vendorsOnly is set, a SearchFilterCriteria on "IsVendor" is built with SearchFilterCondition.Is and a null value and then added to query.SearchFilters. This treats IsVendor as a nullable column: "Is null" stands for one state and "not null" for the other. If the flag is a real boolean, which is probably the case now, a null comparison returns nothing useful. The fix is to state the boolean condition directly with IsFalse or IsTrue instead of relying on null.

I map the conditions one to one. Is with null becomes IsFalse, and IsNot with null (used in the sibling control) becomes IsTrue. That changes only how the condition is written. It does not change which sense each call asks for. The value argument stays null, because these conditions carry no operand. I still need to check that the query layer turns IsFalse and IsTrue into the right SQL. Pairing vendorsOnly with IsFalse in this file deserves a separate look, because it differs from the sibling control. I will not change what that filter means in this pass. All four sites have to change together, including the one nested a level deeper, or the lists will disagree with each other. The other control uses the unqualified SearchFilterCriteria name and must be updated in the same way. I should also search the project for any other "IsVendor" filter that still uses Is or IsNot with null.

A test should build each query with vendorsOnly set and check that exactly one IsVendor filter is added, with IsFalse here and IsTrue in the other control. With vendorsOnly unset, no IsVendor filter should be added. Against data, it should confirm that rows with the flag true and false end up on the expected side.